Several forcing handlers show a warning when the user's password level is too low for a device. They fetch the warning's text and title from the synoptic's language table using bare numbers: 6003 for the text and 0 for the title. The same pair of numbers is repeated in many places in this file and in several others. A reader can't tell what the numbers mean, and a mistyped or renumbered ID would go unnoticed. These lookups should refer to the messages by meaningful names, used the same way everywhere. The dialog that users see must not change at all.

Each forcing handler in this file walks the devices and runs the same check. It compares retSynoptic.synoptic.PasswordLevel with retDevice.PassLevel and also requires retDevice.MatrixLine to equal Convert.ToInt32(btnForcing.Tag). If the password level is lower, it shows a warning MessageBox owned by ParentForm, with OK and a warning icon, and then does `continue` to skip that device. The text comes from synLang.GetMessage(6003) and the title from synLang.GetMessage(0). This block appears twelve times in the file, with identical code each time.

The logic itself is fine. The problem is readability and consistency. The numbers 6003 and 0 mean nothing without opening the language table. The same pair is also hard-coded in the other handler files, which reach the synoptic through different variables: synoptic.synoptic, ngBeam.synoptic and syn1.synoptic. One of those files carries an Italian comment about showing the password error message. If the table's IDs ever move, every copy has to be found by hand. A stray typo such as 6030 would compile and quietly show the wrong string.

I'll replace the literals with named members of the `msg` enumeration: `msg.Msg_PwdInsufficent` for the text and `msg.Msg_Alarm` for the title. I'll cast them to int, because GetMessage takes an integer ID. I still need to check where `msg` is defined. It may already exist, or it may have to be added or extended alongside this work. I also need to confirm that the two members really equal 6003 and 0. Otherwise the dialog would silently show different strings.

The code does suggest a larger refactor: pull the whole warning into one helper method. I'm not doing that here. The call sites differ in how they get the synoptic and in the owner they pass (ParentForm, this.ParentForm, base.ParentForm). Some sit before a `continue`, others inside an else branch. A plain substitution of the IDs keeps each site's control flow exactly as it is and carries little risk. A shared helper can come later.

There are a few details to watch. The member name is spelled "Insufficent", and every use has to match the definition exactly. I'll keep that spelling rather than fix it in some places and not others. I also need to check that nothing in these handlers, such as a local variable, parameter or field, is called `msg`, because that would shadow the type and break the build. The same replacement has to go into every other handler file that shows this warning, so no bare 6003 or 0 lookups remain for it. I'll search the whole project for GetMessage(6003) and GetMessage(0). That will catch copies in files I haven't opened yet, and it will show any other use of ID 0 that deserves the same name.

A test should pin down that (int)msg.Msg_PwdInsufficent is 6003 and (int)msg.Msg_Alarm is 0. That proves the named IDs still resolve to the same language entries. Where a handler can be driven with a synoptic whose PasswordLevel is below a device's PassLevel, and whose MatrixLine matches the button tag, a test should check two things: the device is still skipped, and the same text and title are requested from synLang. Behaviour should be byte-for-byte the same as before.